When a stock transfer item is loaded into the grid, its stored document and notes are written straight back to the database. Because those values are assigned before the Kardex IDs are known, every item looks pending at that moment. The result is a pointless database update per row, run even for items that are already processed. Also, when a user edits a pending item and the save fails, the grid still shows the new value as if it had been saved. Loading should only display stored values, and an edit should appear only once it has actually been saved.

Right now the GridCol_Documento and GridCol_Observacoes setters treat every assignment as a user edit. If both GridCol_Kardex_Origem_ID and GridCol_Kardex_Destino_ID are empty, they open a connection, call Atualizar_Documento or Atualizar_Observacoes, and swallow any exception. After the finally block they assign the backing field anyway. The load routine assigns these two columns straight from treit_documento and treit_observacoes before the Kardex IDs are set. So on a fresh object the IDs are still empty, and loading writes each row's own values back, whether or not the item is processed.

The existing comment suggests moving these two assignments below the Kardex assignments. That only fixes processed items. Pending items would still have empty IDs and would still be written back during load. It would also leave the setters silently depending on the order of assignments in the load routine. A better fix is a loading state that the setters check first. While loading, they just store the value in myGridCol_Documento or myGridCol_Observacoes and return. Then the order in the load routine stops mattering, and the comment there should say so. I still need to check that myCarregando is really set to true for the whole load and reset afterwards, including when the load throws. If it stays true after loading, later user edits would never be saved.

For the failure case, the catch should return, so the backing field keeps its old value when the update throws. The finally block still runs on that return, so the connection is still closed and myItem.Conexao is still cleared. For processed items nothing changes: the edit is still ignored. The comment in the finally block currently says the new value is still shown after a failure, so it needs rewording.

The other file has the same two setters and the same load order, so it needs the same changes. Tests should check that loading never calls Atualizar_Documento or Atualizar_Observacoes, for pending and processed rows alike, while the loaded values still appear. They should also check that a failed update on a pending item leaves the previous value in place, and that a successful one stores the new value.